Several gameplay rules misbehave. Pressing E loads level two from anywhere, even away from the rock, inside the shop, or on the game-over, win or loading screens. Pressing I can open the shop over those screens and restart time. Damage bought in the shop is lost as soon as the arrow pool has to create more arrows. Diagonal movement is faster than straight movement. The rules should be: E changes level only at the rock while play is running, and I works only during play. Bought damage should survive pool growth, and speed should not depend on direction. The test scene's kill mission also needs to require six kills instead of three.

Today every `Arrow.Awake` sets `GameManager.arrowDamage` to 5. Whenever the pool runs dry and makes new arrows, damage bought in the shop drops back to 5. `UIManager.CheckTrigger` only checks `GetKeyDown(KeyCode.E)`, so E loads the level wherever the player is and whatever screen is up. The I handler toggles the shop with no check on `Time.timeScale`, so it can reopen over a stopped screen and resume time. `PlayerController` adds the raw `move` vector, which is longer on diagonals.

For the arrow, I only want the first Awake to seed the 5, so a zero check fits better than moving the seeding elsewhere. E should require both running time and the rock's `showMessage` being active. That reuses the prompt the player already sees, so I don't need to track position separately. I may open the shop only while time runs, but it must still close while the shop itself has time frozen. Movement gets clamped to length 1, the same as `moveDir`. The scene builder's `killMiss` becomes 6, and the existing expectations move to "Kill 1/6 Enemy".

The tests should pin each of these rules down. After buying damage to 9, I pull 11 arrows from `ObjectPool` and check the damage is still 9. The level-two test presses E, walks to the rock (probably where the prompt appears), opens the shop, presses E inside it, and closes it, and asserts that no loading screen has appeared. Only then does a plain E load the level. In the quest flow I replace walking away with pressing E and waiting. That checks the message clears and the kill count reads "Kill 3/6 Enemy" before the remaining point enemies are damaged to finish the mission. The diagonal-speed fix probably deserves its own assertion somewhere too.